The m/s to km/h conversion factor 3.6 is written out by hand wherever speeds are converted: HUD speedometers, the tachometer, traffic-violation checks, dangerous-situation setup and scripted situations. It should be defined in one named place so every conversion is consistent, easy to find and clearly unit-labelled.

In this file, the dangerous-situation list passes 30f / 3.6f as the minimum oncoming speed to DrivingInTheOppositeDangerousSituation, alongside the 30f and 70f distance bounds. The nearby comment says "converted to m/s", but the bare 3.6f doesn't say what it is. The same literal shows up as a multiplier on ComputedSpeed in the speedometer and tachometer code, and as a divisor in SetInstantSpeed, maxSpeed and targetSpeed calls. Several of those spots carry comments just to explain it. I'll use one constant, PlayerCar.MsToKmh. It sits beside ComputedSpeed, which is in m/s, so it's easy to find.

The constant has to keep the value 3.6f, so every threshold stays as it is, for example 30 km/h becoming about 8.33 m/s. I'll replace every 3.6f across the project, not just this call. A quick check should show the oncoming-speed threshold and a speedometer reading for 10 m/s (36 km/h) are unchanged.